The grid-detection code in FindGrid works, but the cell-filtering part is hard to read. Its local names are misspelled or say nothing (contourArach, conlereaValue, hiearrchyList, plain a and b), and several locals are computed and never used. Anyone tuning the cell-candidate thresholds has to work out what each variable means first. I'd like this section cleaned up so the names describe what they hold and the dead values are gone. Detection behaviour must not change: the same contours should come out for the same input image.

Right now the method clones `dilated` into a temporary `dilated2`, runs findContours with RETR_TREE on it, and zips the contours with their hierarchy rows. Then it tags each pair with its index and filters for cell candidates. A candidate's area must exceed (cellWidth × 0.1)², its bounding box must be under 0.9 × cellWidth in both width and height, both aspect ratios must be under 1.3, and the box must lie strictly inside GridRect. Next it collects the indexes of those candidates and drops any candidate whose parent index (hierarchy column 3) is in that set. That stops a digit inside a cell from counting as a second cell. The surviving contours replace `contours`.

Nothing here is a logic bug. The problem is readability. `contourArach`, `conlereaValue` and `hiearrchyList` are misspellings that hint at nothing, and `a` and `b` hide the fact that they are the width-to-height and height-to-width ratios. I'll rename them to `cellCandidates`, `area`, `candidateIndexes`, `widthToHeight` and `heightToWidth`. Each name then matches the comment above the filter. Three locals also look like dead weight. `oneCellArea` is computed from cellWidth squared, but the filter builds its own threshold inline. `hierarchyRows` is built from the surviving candidates. `dilated2` exists only to be passed once. I'll drop the first two and pass `dilated.clone()` directly. The clone still protects `dilated` from being modified by findContours, as the existing comment says.

I'm keeping the threshold expression as it is instead of rewriting it in terms of a named cell-area value. Folding `oneCellArea` into the condition would look tidy, but it changes how the expression reads next to the "1% of a cell's area" comment. It also invites someone to adjust the factor. This change should be purely cosmetic. I'm also leaving the lazy IEnumerable pipeline alone, even though `cellCandidates` gets enumerated more than once. Materialising it would be a separate decision.

Before deleting `oneCellArea` and `hierarchyRows`, I still need to check the rest of the method to confirm neither is read further down. `hierarchyRows` in particular sounds like something a later drawing or sorting step might have wanted. The renames are all local to the lambda or the method, so no other file should need touching. The Chinese comments stay where they are, since they still describe the aspect-ratio rule roughly, though the real lower bound is 1/1.3, about 0.77, not 0.8.

A test should feed a fixed grid image through the method and compare the resulting contour list with the current output: the same count and the same bounding rectangles. It should include a cell that contains a digit, so the parent-index exclusion is exercised. It should also include a border contour touching GridRect, so the strict inequalities are covered. A check that `dilated` is unchanged after the call would pin down the clone.